The setup resolver cannot build an eccentricity test setup: its eccentricity path needs to create one from an id, source, platform shape, load receptor position and point. The eccentricity setup type should accept exactly these values. Stored eccentricity setups then resolve like the other test setups.

EccentricityTestSetupInfo exposes Id, Source, Shape, LoadReceptor and Point as get-only properties. Type is fixed to TestType.Eccentricity. CreateEccentricitySetup in the resolver needs to build one from these five values and passes them by name. I want a public constructor that takes id, source, shape, loadReceptor and point under exactly those parameter names and assigns each one to its property. Renaming a parameter would break the named call, so I'll leave a comment saying so. Adding setters or init accessors would also make the object buildable, but it would lose the read-only shape that the other setup info types probably share.

The same work touches other code. The eccentricity, linearity and sensitivity handlers now fall back to a default test when the source is TestSource.Manual rather than Spec. The mapping profile builds TestLoadDto from the point's Load. It also sets Source to Import with MapFrom instead of UseValue. A test should build a setup through the resolver and check that all five properties and Type come out as expected. It should also check that a Manual-source setup leads the handler to create the factory's default test.